The field-bosses test waits for the golem's cell to read "Not open yet" once the server's level arrives. That wait no longer matches what the screen settles on. The test should wait until the bosses' states have actually arrived, so it passes reliably and checks the right thing.

The test opens the bosses page from the chapter window and clicks the entry. It then waits for a single exact line: the cell's m_uiBossBlood reading "Not open yet". It treats that as the sign that the server's level came with message 1191. The wait probably no longer fits. The golem's state depends on the server's level, which is the highest of the class's roles, so "Not open yet" is not a dependable end state. A wait that only watches the golem can also return before the bear's health is drawn, which makes the later Assert.Contains checks racy.

I will switch to the predicate overload of WaitFor. The screen must contain both the bear's health line, HP [62bbff]100%, and the Stone Golem name, with "the bosses' states" as the description. That ties the snapshot to the arrival of the bosses and not to one string. The following asserts on Grey Bear and Stone Golem then run on a screen where both cells are filled. I'll update the comment to say the bear's cell shows its health and the golem's state follows the server's level.